The request manager no longer builds. It still uses old names for several things that now live elsewhere or have been renamed:

- the "game not connected" state check in the send-failure path
- the SDK app id that is put into the login message
- the login and create-role stage events
- the mercenary entry in the recruit-type enum

The project has to compile again, and every request must behave exactly as before. That means the same early return when the game is not connected, the same login message contents and stage-event timing, and the same recruit message layout. Client login and recruiting depend on this file.

This class still refers to several identifiers in their old form. `sendMsgFail` compares `HKApplicationEvent.gameConnectionFlag` against `HKApplicationEvent.GameConnectionFlag.STOPED`. The login request reads `WeltevelAppID` from `HKSDKUtils`. Login-Begin, Login-End and Create-Role-Begin go through `HKToolsUtil.WeltevelStageEvent`. The two recruit message builders test `vo.type` against `recruityType.merceny`.

Elsewhere in the codebase these have moved to other names:
- `HKAndroidSDK` now stores the app id into `HKSDKUtils.GaeaAppID`.
- The arena window compares `gameConnectionFlag` against `HKApplicationDefine.HKServerFlag.STOPED`.
- `HKMercenGetWindow` uses `recruityType.mercen`.

So this file is simply out of step and won't compile. I'll point each reference at the current name: `HKApplicationDefine.HKServerFlag.STOPED`, `GaeaAppID`, `GaeaStageEvent` and `recruityType.mercen`. I could instead add compatibility aliases that keep the old names alive. That would leave two names for each concept, and the rest of the code has already converged on the new ones. I'm not touching every "Weltevel" name across the project, since `HKSDKUtils` now calls `WeltevelLogin` on the Android SDK. Only the references in this file need fixing.

Behaviour has to stay identical:
- `sendMsgFail` must still return early when the connection flag is STOPED. The rename assumes `HKServerFlag.STOPED` means "not connected" just as the old value did, which I should confirm in `HKApplicationDefine`.
- The stage events still fire right after `send`, regardless of the result.
- Both recruit builders write `(byte) vo.type` and then the mercenary id for mercenary entries. The byte value of `mercen` must match what the server expects, so I'll check the enum's underlying values rather than trust the name.

A test should pin down three things. The login message carries the SDK app id. `sendMsgFail` does nothing while disconnected. A recruit list that mixes mercenaries and items serializes the type byte plus the id for mercenary entries.